Code that holds a Structure3D or a list of NodeStructure points has to go through Structure3DHelper by name to get the structure's walls or to test whether a point loop turns clockwise. Callers want to write structure.GetStructureWalls() and points.IsClockwise() directly on the object.

Today Structure3DHelper.GetStructureWalls and Structure3DHelper.IsClockwise are plain static methods, so every call site spells out the helper class. Structure3DHelper is already a static class, so I only need to mark the first parameter with this on each method to make them extension methods. Nothing in either body changes. GetStructureWalls still checks integrity before it reads the nodes, and IsClockwise still throws, rather than returning false, when it gets fewer than 3 points. Existing calls of the form Structure3DHelper.X(arg) keep compiling, so I don't have to update callers.

The risk is ambiguity. The action helper gets its own GetStructureWalls(this Structure3D) that forwards to Structure3DHelper by explicit static call. If both namespaces are in scope, for example through the global usings that import the Helpers namespace, then structure.GetStructureWalls() probably becomes ambiguous. I need to check this before I rely on the instance-call style. A test should show that both call styles return the same walls, and that IsClockwise still throws on two points.